Two module-size problems turn up when switching models on the settings form. First, picking an Athena model through its radio buttons stores the module height as height/4-1. The Athena size boxes and the code that reads the size back both count height in units of 8, so a 16x16 Athena module is sent with height 3 when it should be 1. Second, choosing Artemis 26 right after a fixed-size Artemis model fails, because the width box still has that model's narrower limit and cannot take 72. Both paths should send the correct size bytes.

The Athena radio handlers, the one that sets scan mode 80 and the one that sets scan mode 81, copy the boxes into FrmMain.Module_Size. They then write LED_Height as Module_Size.Height / 4 - 1 and LED_Width as Width / 8 - 1. The handler for the Athena width box, over a hundred lines later, writes LED_Height as Height / 8 - 1, and its comment even points out that it disagrees with the radio handlers. The comment on the 16x16 handler says the Athena box handlers further down divide the height by 8 instead. So the radio path is the odd one out: a 16x16 Athena stores 3 and is read back as 32 rows. I'll make both radio handlers divide the height by 8 and reword the two comments so they say the two paths now agree.

I could instead change the box handler and Update_moduleSize to units of 4, but that reverses the direction of the problem. The box handler and the read-back already agree with each other, and only the radio handlers differ. Artemis stays on height/4-1 (12/4-1 = 2). That is its own encoding, and I am not touching it.

The Artemis 26 handler sets nud_artemis_w.Minimum to 12 and Value to 72, but it never resets Maximum. Going by what the comment will record, the fixed-size models narrow that Maximum to 64 or 48. Setting Value to 72 above that limit probably throws, since NumericUpDown checks the range, so the handler dies before selectScanModule and the size write. The fix is to restore the full range, 256, before assigning the value, in the same place where Minimum is already set. I'll also update the comment, which currently says the Maximum is left as it was. The handler tests only Focused, not Checked, so it also runs while the button is being unchecked. That behaviour isn't part of this task and I'm not changing it. Raising Maximum to 256 is harmless in that case because Value is still 72. I should still check that 256 matches the range the designer gives that box.

The test has to drive these paths the way a user does, by focusing the control, and then check the bytes that go out. Artemis 26 should be selected right after a narrower Artemis model, so the Maximum problem actually comes up. It should send width 8 and height 2 (72/8-1, 12/4-1), which shows up as "08 02" at the end of the RX frame. Then, after switching to Athena and choosing Athena 24 with its 16x16 default, the frame should end "01 01". That pins the height to units of 8, the same as the width.

No other file needs to change for the fix itself. The scan-mode calls and b_ModulSize_Changed stay as they are, and only the height arithmetic and the one Maximum assignment move.